Locating the cursor file such as "hand.cur" fails with an exception when the program runs from a shallow folder, for example directly under a drive root. Installs fewer than four folder levels deep should still resolve a usable cursor path instead of crashing.

AbsoluteRelativePath.GetTheCorrectPath splits AppDomain.CurrentDomain.BaseDirectory on backslashes, dropping empty entries, then always reads the first four parts and afterwards the third part again. A base directory like C:\Growthanalyzer\ yields only two parts, so the loop indexes past the end and throws. Raising the depth or pinning a specific layout would not help, so I bound the loop by uriParts.Length as well as by 4, and append the third part only when one exists, otherwise nothing, before cursorName. For that example this gives C:\Growthanalyzer\hand.cur. Paths four or more parts deep keep taking the same route through the loop and the append; I am not reworking that here, and I update the comments to match.

The test sets APP_CONTEXT_BASE_DIRECTORY through AppContext, which probably feeds BaseDirectory on this runtime, to C:\Growthanalyzer\ and asserts the exact result, then restores the previous value in a finally block so other tests are unaffected.